The test harness cannot drive the new update-and-publish flow. A test needs to type a release note into the publish dialog and press its button, but a message box that the dialog then opens is never answered, so the run stalls. Each run also inherits plug-in state from the previous one. I want tests that exercise update checks and publishing, including refusing an empty note, to run reliably one after another, like separate NX sessions.

Today `Run` watches for visible forms, records any `msgbox_text`, and calls the next queued handler directly from inside that scan. That is fine when the handler only sets a `DialogResult` and closes the form. A handler that clicks "发布" on the admin dialog, though, may trigger `MessageBox.Show`, which is modal. The handler then does not return until that box closes, and the scan that would answer the box is the code that is waiting. Posting the handler with `f.BeginInvoke` lets the scan finish, and the message loop runs the handler afterwards, so a dialog it opens is seen and answered in turn. The form is visible at that point, so it already has a handle to post to.

To write such handlers, I'm adding a recursive lookup of a control of a given type (optionally filtered) and a click-by-text helper built on `PerformClick`. Both are generic enough for other dialogs. I'm renaming `Version` to make clear that it is the plug-in assembly's version, which the new tests compare with ZJFUGTOOL's name. The old update-check test class that used it is going away.

After `Session.Load` I'll reset every static field on `Program` to null, because a real NX session loads the plug-in fresh, while the test process keeps cached parts or session objects between runs. Null sets value-type fields to their defaults. I still need to check that `Program` has no constants or readonly statics that would reject the write. Tests should pin down that an empty note yields exactly the one "请输入更新说明！" message and writes no `update.txt`.